In GetStaticProperty, the local variables are named `p` and `f`, and `f` holds a property, not a field, which misleads anyone reading the fallback. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

GetStaticProperty first looks up a public static property by name and reads its value. If that value is null, whether because the property is missing or because it holds null, it looks up a non-public static property with the same name. It returns null if that property is absent, and its value otherwise. The short names hide this. `f` reads like a field, though the second lookup is also a GetProperty call. I will rename them to publicProperty and nonPublicProperty. That names the binding flags each one uses and matches the descriptive renaming done nearby, such as OnLoaded and the clearer locals in the expression helpers.

This is a rename only. The null-conditional read, the null check and the return paths stay as they are, and nothing outside the method refers to these locals. A test should confirm three things: the public value is returned when it is non-null, the non-public value is used when the public one is null or missing, and null comes back when neither exists.